When a user confirms exit from the main window, the app kills every process that shares its name. That takes down other running instances and can even kill this one before shutdown finishes. Exit should close only this window. Separately, the Support button should not break the app on a machine with no IExplore.exe; the window should stay up.

Today MainForm_FormClosing asks for confirmation unless m_flg_Close is set. On a yes answer it calls Util.FindAndKillProcess with the executing assembly's name, and that kills every process of that name, including this one. I am removing the call outright, and removing FindAndKillProcess from Util with it, so no other caller can pick it up again. Normal form closing is enough to end this window. supportButton_Click passes IExplore.exe straight to Process.Start, so a missing browser throws out of a click handler. I am wrapping it to log through AppLogger.LogException instead. The doc comment on m_flg_Close now only mentions skipping the confirmation.

For the test, I am turning the existing "No keeps the window" test into one that also answers Yes. Before that, it copies /bin/sleep under the assembly's name into a fresh folder and starts it with an argument of 60, so a second same-named process exists. After Yes, the form must not be visible, and that process must still be running after a 500 ms wait. The finally block kills the process if it is still alive. A second test clicks Support with no IExplore.exe on the tests' PATH and asserts the form is still visible.